In standalone play, the OK and Cancel buttons under the game board stay visible after a player confirms a tile. The round ends, the tile is kept and the next tile is dealt, but the buttons for the finished placement are still on screen. That is confusing, and it invites a stray second click. AI mode already hides them at this point. Standalone mode should behave the same way, and the game-scene tests should check it on every turn.

In GameBottomDlg, case 1 of the button-mode switch hides the buttons with SetBtnsVisible(false, btnMode) only when runMode is RunMode.AI. Net mode has its own branch, and Standalone falls through without hiding anything, so after OK the buttons stay on screen. I could give Standalone its own branch, but its wanted behaviour here matches AI's exactly: hide and wait for the next tile. Widening the AI condition to include RunMode.Standalone is the smallest change. I'll update the comment to match and leave the Net branch as it is.

In the game-scene test's turn loop I'll assert that neither Canvas/GameBottom/ButtonOK nor ButtonCancel is active after each OK, next to the existing checks that the tile stays and the index advances (or the game is over). The test setup needs care. GameData.Instance() is a singleton that persists across tests, and a game that ended earlier in the run may have left netControllClickable false. A new process would start with it true, so I'll reset it to true before starting the shell. Otherwise input could be locked and this test would depend on test order. I'll also drop the diagnostic message strings from two asserts, because they add noise now that the conditions are stable. In the hall tests, the stream reader should be set up and shown to receive '<' before QuitTip is used. That proves the client was connected before it is asked to quit.